The health watcher repeats the same "run CheckHealth on the Invokable's thread if invoke is required, otherwise call it directly" block in three places: the recovery path, the timer callback, and start-up. It should be written once, so that every health check follows the same threading rule. That way HealthChanged handlers reliably run on the Invokable's thread and later edits cannot drift apart.

Right now the marshalling logic is inlined three times. The recovery path uses it when the watcher is not healthy, and it carries a comment saying HealthChanged handlers run on the Invokable's thread. The timer callback created in start-up uses it inside a lambda. Start-up uses it again right after NotePacketReceived stamps a fresh receive time. All three test Server.Invokable.InvokeRequired and then either Invoke a MethodInvoker wrapping CheckHealth or call CheckHealth directly. That is pure duplication. If one copy is ever changed, say to use BeginInvoke, the callers would quietly diverge.

I'll pull this into one private helper and move the threading comment onto it as a doc summary. The recovery branch, the timer lambda and the start-up tail will all call the helper, so the timer lambda becomes a single expression. I'm keeping a helper method rather than a cached MethodInvoker field because the InvokeRequired check has to run on each call. Behaviour should not change. The timer is still created under mLock with a 1000 ms due time and Timeout.Infinite period. The start-up check still runs outside the lock, after the receive time is stamped. A test should confirm that HealthChanged fires on the Invokable's thread from the timer path, the recovery path and start-up alike.